Three failures in the CPQ actuator and component code need fixing. When the stored safety factor is 0, the sizing grid shows 1 in the "Safety Factor" column. The "Total Torque with Safety factor" column still multiplies by the stored 0, so the total comes out as zero and contradicts the displayed factor. Separately, a line item with no components throws during the product-id conversion instead of producing no rows. An NL product whose component id has no product master row also throws. Users need consistent torque totals, and no crashes on empty or unmatched data.

In the sizing loop, the "Safety Factor" cell is written as `ActuatorSizings[0].SafetyFactor == 0 ? 1 : SafetyFactor`. The "Total Torque with Safety factor" cell multiplies the required torque times `totalFactor` by the raw `SafetyFactor`. When the stored value is 0, the grid shows a factor of 1 next to a total of 0. The fix is to apply the same zero-means-one rule to the multiplication. I'm not changing the display to show 0, because a factor of 1 is clearly the intended default. The comment's example still holds: 100 × 1.25 × 1.5 is 187.5. Only a stored 0 behaves differently now; it gives the unscaled product instead of zero. A test should cover the 0 case and check that the displayed factor and the total agree.

In the component method, `Components.Select(a => a.ProductId)` is joined with commas and split again using `StringSplitOptions.None`. An empty list gives one empty string, which becomes a row, and `Convert.ToInt32` on that row throws. Guarding on `Components.Count` would cover this case, but `RemoveEmptyEntries` is simpler. It also covers any stray empty segment, and an empty list then yields zero rows. A test should confirm that an empty Components list returns without throwing.

Inside the NL branch, `dtProductMaster.Select("ID=" + componentId)` is indexed at `[0]` without a check, so a missing id throws. I'll keep the `Select` result and read `ParentProductId` only when at least one row came back. The lookup keys on `componentId` rather than `pid`, and `vv` is computed but never used. Both look questionable, but I'm leaving them as they are and noting that they still need a look. Changing which id is used could alter behaviour elsewhere. This fix only has to stop the crash. A test should feed an NL pid with an unmatched componentId and expect no exception.